The exception classes in the ESE pki, conv, prot and core namespaces carry dead weight: an unused sccsid identifier constant and constructor overloads that nothing calls. Trim each class to the constructors that are actually used, so the exception surface is smaller and easier to maintain.

CrlAccessException now has a public sccsid string and five constructors. Each one just forwards to the matching AMBIException constructor: message id alone; message id plus a Map of inserts; Map plus cause; message id plus cause; and cause alone. I plan to keep only the (messageid, Map inserts, cause) and (messageid, cause) overloads. I'm assuming the other three have no callers, and I still need to confirm that with a search before deleting them. I'm also dropping sccsid, since it is only an identifying string. The same cleanup runs across the sibling exceptions, with each class keeping whatever overloads its own callers need.

I'm removing the unused overloads rather than marking them obsolete, because keeping them would leave the same clutter this work is meant to clear. The cast of the Map inserts to java.util.HashMap in the surviving overload stays exactly as it is. A compile of the whole project is the real test: any leftover caller of a deleted overload, or any reference to sccsid, shows up as a build error. After that, a throw through each surviving constructor should still produce the same message id, inserts and cause.